The end-to-end tests for the first landmark and Pinocchio's order page only follow the main path: put him in, rebuild, make a dish, speed it up. Several buttons a player reaches on that path are never pressed. These are the landmark board's info button and its help, and the order page's ingredients list and handbook. A broken help dialog, a list that will not close, or a handbook showing the wrong orders would go unnoticed. The tests should open each of these, check what it shows, close it again, and then carry on with the existing flow unchanged and without flakiness.

The landmark test starts by booting past the tutorial and going straight to `LandmarkStart.Rebuild()`. It then checks that order 1 is unlocked and that character 890101 is in the order queue. The board the player sees when tapping the first terrain building is never looked at. I want the test to tap `TerrainBuildingManager.Ins.GetTerrainBuilding(1)` first and wait for the board's `BtnInfo`. It should check that `TerrainBuildingUpgradeBoard.Ins` titles it "Landmark 1" and asks for "0/1" of its raw material. Then it should open the put-in help (`PutNPCExplainDialog`), dismiss it with its OK button and close the board.

The close has to leave the world usable, because `Rebuild()` runs right after and probably taps into the world itself. So I won't wait only for the board object to vanish. I'll wait until `TerrainBuildingUpgradeBoard.Ins` is null, `InputManager.Ins.IsTouchOnUI` is false and `SmoothFollow.Ins.IsCanMove` is true. A weaker condition risks the next world tap being eaten by a fading UI or a locked camera. That failure would show up far from its cause, inside `Rebuild()`.

On the order page, the test already waits for the ingredient row and checks "/1" and "0". Right after that, before the diamond purchase flow, I'll open the ingredients' list from `trans_BtnFoods` and close it. Then I'll open the handbook from `trans_BtnHandbook`, assert it lists four `OrderHandbookItem` rows through `IslandStart.Rows`, and close it. Each close waits until the dialog's path no longer resolves, so the page is back before the purchase steps begin. One detail to get right is that the food list lives under `Canvas/ModTip`, not under the menu group like the handbook and the landmark help. The paths need to reflect that, or the waits will time out with a misleading message. I'll use the same `Tap(target, condition, message)` helper throughout. That way every failure names the dialog that didn't appear or didn't close.

There is a timing edge further down. After the make, the test waits only until `txt_TimeNormal` changes, then taps `obj_BtnSpeedUp`. The page ignores a tap that comes within 0.4 s of the previous one. That makes the speed-up tap probably dependent on how quickly the countdown text first changes, which is fragile. I'll pump a little before that tap with `StartWorld.Pump(() => false, 15)`, so the gap no longer rides on the countdown. Leaving it as is would invite intermittent "no speed-up dialog" failures. Keeping the wait explicit with a comment explains why it is there.

I could hide the closes inside `LandmarkStart` helpers. But these checks are specific to this flow, and spelling the paths out keeps them readable next to the assertions. The neighbouring tests covering the shop's build tab, the daily task help and the order search arrow take the same inline approach, so this stays consistent with them.

The tests should pin down the board's title and material count, and that the help and board close cleanly with the camera free. They should pin down that both order-page dialogs open and close back to the page, with the handbook holding exactly four rows. Finally, the speed-up step should keep working after the added pause.